The end-plate configuration names FSEP, FSEP_SRSEP1, FSEP_SRSEP2 and FSEP_SRSEP3 are opaque. Nobody can tell from the name which flange is flush and which is extended without reading the doc comments. Callers should be able to choose Flush, ExtendedTop, ExtendedBottom or ExtendedBoth, and get the same flange behaviour as today.

Separately, beams described as Prismatic or Tapered sections are not recognised when the end-plate design works out the effective beam depth and bottom-flange thickness. Those beam types should get correct geometry instead of falling through to the unhandled path.

Today the configuration routines switch on ExtendedPlateConfiguration. GetTopFlangeConfiguration treats FSEP and FSEP_SRSEP2 as a flush top and FSEP_SRSEP1 and FSEP_SRSEP3 as an extended top. GetBottomFlangeConfiguration treats FSEP and FSEP_SRSEP1 as a flush bottom and FSEP_SRSEP2 and FSEP_SRSEP3 as an extended bottom. Anything else returns DesignGuide16Configurations.Unknown. The mapping is right, but the names carry no meaning: the SRSEP1/2/3 suffixes only make sense alongside the summary comments.

I want a straight rename to names that state the geometry. FSEP becomes Flush. FSEP_SRSEP1, which extends only the top, becomes ExtendedTop. FSEP_SRSEP2 becomes ExtendedBottom and FSEP_SRSEP3 becomes ExtendedBoth. The flush/extended mapping per flange must stay exactly as it is, and the summary comments should be rewritten in the new vocabulary.

I could keep the old members as aliases, but that leaves two spellings for every value and keeps the confusion alive. I prefer a clean rename, with every reference updated. The enum declaration lives elsewhere and has to change with it, and so probably does any UI, serialization or input mapping that names these values. If configurations are ever persisted by name rather than by integer value, old files would stop loading. That needs a look before I settle on this.

The beam-type switches have a separate gap. The depth switch handles I_Section by dividing d by m_cosSlopeBeamAngle, because a plain section is measured square to the beam. It uses d unchanged for ISectionChildElement, whose depth is taken as already measured at the plate, and Haunched has its own branch. The bottom-flange switch follows the same split for tfbot. Prismatic and Tapered members, probably newly added to MemberSectionType elsewhere, reach neither case. A prismatic member is geometrically a plain I-section, so it joins the I_Section case and gets the slope stretch. A tapered member's dimensions are presumably already given at the plate, like a child element, so it joins ISectionChildElement and takes d and tfbot unscaled. Folding them into the existing cases avoids duplicating the formulas.

Tests should pin down four things:
- All four configurations yield the expected top and bottom classification, especially the ExtendedTop versus ExtendedBottom asymmetry, which is easy to swap.
- A prismatic beam on a sloped connection gets d divided by the cosine of the slope, and the same for tfbot, matching I_Section.
- A tapered beam gets d and tfbot unchanged regardless of slope.
- With zero slope the two paths coincide, so the test needs a non-zero slope to tell them apart.